On the forecast screen, each temperature label under a day/period name (for example "Lo 2°F" under "Thursday Night") is not centred on its name. The rows look ragged. Each temperature should sit centred beneath its own period name in all nine slots.

The forecast loop fills each slot from the parsed line. It sets the forecast text, sets the temperature text with "&deg;" turned into "°", makes the temperature label visible, and moves to the next slot. It never touches the temperature label's position, so that label keeps its designer Left. Names and temperatures differ in length ("Thursday Night" against "Lo 2°F"), so the two labels' midpoints drift apart. The fix I plan is to set temps[slot].Left after the text is assigned, putting its centre on names[slot]'s centre. This probably depends on the label resizing to fit its new text, which needs a look. I'm not changing the designer layout, because fixed positions can't track text that varies in width.

In the existing forecast test, after the slot 9 checks, I'll add a loop over DaySlot1 to DaySlot9. For each slot it compares the midpoints of the name label and the TempLabel, allowing a difference of 1 pixel to absorb integer-division rounding. Each assertion carries the slot number so a failure names the slot.